In the source-matching step, the properties built from the incoming trace sit in a local called `temp`. The name says nothing about what the object holds, so the long property comparison is hard to read and review. Please give it a name that says it holds the trace's properties. Matching behaviour must stay exactly the same.

Right now the code builds a `Props` from `trace` and keeps it in `temp`. It then compares it field by field with `m_props`: TimeMode, Range_kHz via Equals, NumPoints, Duration_ms, RxBand (a null and a blank band count as equal), Range_m and VelocityFactor. If all of them match, it attaches the trace to this source using `rxport.Buffer` and adds " SUCCESS!" to the log string. Because the local is called `temp`, each comparison reads as `m_props` against something unnamed. A reader has to scroll back to learn that one side is the source's settings and the other is the trace's. Renaming it to `traceProps` makes every line read as source against trace.

This is a rename only. Every operator and the grouping of the RxBand clause stay the same, and so does the exact comparison of the doubles. I have to update every use inside the condition and keep the rename local to this method. I should also check that nothing else in the method already uses the name `traceProps`. No behaviour changes, so the existing tests for attaching a trace to a source should pass as they are. Probably they already cover a trace whose properties match and one that differs in a single field.